The project will not build: GoalBoxController and a number of other controllers mark Start, Update, setGoalActive, unlockGoalBox and onActiveInEnd as overrides, but their base classes apparently have no matching virtual methods to override. The build should succeed, and goal boxes and the other controllers should behave exactly as they do now.

GoalBoxController derives from baseObject and declares Start, setGoalActive, unlockGoalBox, onActiveInEnd and Update with override. The compiler rejects override when the base has no virtual or abstract member of that name. The same error shows up across the sibling controllers: the baseObject subclasses and the ButtonDelegate subclasses such as HelpViewController and SettingBoardController. Methods the bases really do declare, like onButtonPress and doTouchingAction, stay as override. I am declaring these as new virtual methods rather than adding a long list of game-specific hooks to baseObject. That keeps the base small and still lets subclasses override them. Unity finds Start and Update by name, so they will still be called.

One risk is that baseObject might declare one of these methods after all. Then the subclass method would hide it, and calls made through a baseObject reference would stop reaching it. TouchPointController, for example, keeps its parent as a baseObject. I need to check which methods are called through such references and confirm the base declares them. WaterSprayController also needs its isActioning checks converted to bool, probably because of how that field is typed. A check should confirm the project compiles. It should also confirm that unlockGoalBox still leaves isActive false until onActiveInEnd sets it and notifies the camera controller.